The contacts grid in the main window misbehaves in several places. After I add a contact through the add dialog, the row that ends up selected is the previous last contact, not the one I just saved. Deleting the last rows of the list leaves the selection pointing past the end instead of at the row that is left. Pressing delete on an empty grid crashes. Switching the sub-group radio buttons, or closing the replace dialog, while no group is selected in the tree also crashes. The grid should behave sensibly in each case, and tests should cover each case.

Here is what the main form does today. btnAddCustom_Click opens AddCustom modally and then calls freshCustom with dataGridViewNote.Rows.Count, which is read after the dialog closes but before the grid is reloaded. freshCustom treats that number as a 1-based row. So after a save, the reload selects the row that was last before the add, not the new contact. In customDel, cIndex 0 is already mapped to 1, but nothing stops cIndex from going above the row count after the reload. Deleting the current last row, or the last two, therefore aims the selection past the end. btnDelCustom_Click reads CurrentCell.RowIndex with no check, so an empty grid throws. rdbOnlyGroup_CheckedChanged, rdbsonGroup_CheckedChanged and btnReplaceNote_Click all dereference treeViewNote.SelectedNode.Tag without checking whether a node is selected.

The add case has a deeper cause. The main form cannot tell whether the dialog saved anything, because AddCustom's btnSave_Click just calls Close. I could always pass count + 1, but then a cancelled dialog would select a row that does not exist. I could look up the new contact's CID in the reloaded table, but that is more than this needs. Since the grid appears to be ordered by CID, a saved contact lands at the end. So I will have the save set DialogResult to OK, which also ends the modal loop, and the main form adds one to the count only when the result is OK. Any other callers of AddCustom probably need a look to confirm that changing Close to DialogResult does not upset them.

For deletion, I will clamp cIndex to Rows.Count after the existing 0 → 1 mapping. That way the last remaining row is selected. When the grid is empty, btnDelCustom_Click falls back to index 0 instead of reading a null CurrentCell. I expect customDel to have nothing to act on at that point, so no prompt or message should appear. The test must confirm exactly that. The two radio handlers return early when no node is selected. After the replace dialog, groupName becomes empty, so the existing "refill only when a group is known" branch skips the reload.

The tests need a main window with a group already chosen in the tree. FirstContactOfAnEmptyGroupShows builds one inline, and I need it once more, so I will pull that setup into a small helper, mainOn(groupName). It loads the tree, selects the named child node and binds cmbcustomlist.

Each test pins down one behaviour. FirstContactOfAnEmptyGroupShows goes on to add a second contact through the real dialog. A timer finds the visible AddCustom, fills ClientName and MobilePhone, and presses save. The test expects the single message "保存成功！" and then expects 乙 in the current row. DeleteNearTheEndAndOnAnEmptyGrid adds three contacts and puts the current cell on row 2 with rows 1 and 2 selected. After deleting, it expects only 甲 to remain and row 0 to be selected. It then removes the last contact directly through fMNote.delClient, refreshes, presses delete and expects no dialog or message at all. NoSelectedGroupLeavesTheGridAlone clears SelectedNode, fires both radio handlers, and runs the replace button while a timer closes customReplace. Not throwing is what it asserts.

One risk is the timer-driven modal dialogs. Each timer has to stop itself or be stopped, or it may act on a dialog opened by a later test. I also need to make sure the add timer only touches visible AddCustom instances.